On Mono, right-clicking a node in the codeplug or frequencies tree opens its context menu and runs the chosen item before the node gets selected. A command like Delete then acts on whatever node was selected before, not the node that was clicked. Right-click menu commands should act on the clicked node.

Today both trees rely on their NodeMouseClick handlers to select a node and show its page. The designer wires drag and drop and NodeMouseClick for these trees, and MouseUp for the codeplug tree, but nothing on mouse press. Under Mono the context menu opens, and its item runs, before NodeMouseClick is raised, so the item's handler sees the old selection. The fix is to hook MouseDown on treeViewCodeplug and treeViewFrequencies to one shared handler, treeView_MouseDown. On a right press over a node it builds a TreeNodeMouseClickEventArgs and calls the matching NodeMouseClick handler. I could have moved selection logic into MouseUp, which the codeplug tree already handles, but the menu opens before that too. A press on empty space, or with another button, has to do nothing.

The tests need a RightClick helper that brings the node's tab to the front, makes the node visible, and raises OnMouseDown at the node's bounds. The site-delete and contact-delete tests should then reach the node by right-click, not by plain selection, so they check that the menu item acts on the clicked node.